The gacha's selected "use type" (ticket, stone or free bonus draw) is passed around as a bare int, so nothing ties it to the ticket/stone/bonus choice made in the gacha wait scene. It should be a proper typed value that the production code and the network request read the same way. The numbers the server receives must not change.

Right now CGachaWait, when it prepares a gacha, copies its local `cost` straight into `m_GachaParam.m_SelectUseType` as an int. The gacha parameters now want that field to be an enum owned by CGachaWait. The production reads it as ticket, stone or free, so I'm adding a public enum with those three members. I'm defining each member as the matching `eUseType` value, with the bonus draw counting as the free one. That lets the assignment here be a plain cast of `cost`, and the integer stays exactly what it was. I'm not inventing new numbers, because the network side still sends this value to the server. Renumbering would quietly change the request.

CGachaNetwork has to cast the field back to int before its existing rule that sends a use type of 0 as 1. That rule must keep firing for whichever member equals 0, and I still need to check which `eUseType` member that is. A test should pin down that ticket, stone and bonus each reach the request as the same integer as before, including the 0-to-1 case.